Across the callouts, the persona-setup and spawn code uses cryptic or inconsistent local names. The same idea is called `savedPersona`, `fakePersona` or just `p` depending on the file, names are `ranFirstName`, `rName`, `fn`, and a loaded model is just `m`. This makes the callouts harder to read and to compare, and it makes future edits riskier. I want the local names to be descriptive and consistent throughout the callout code, with behaviour left exactly as it is today: same spawn logic, same random ranges, same persona fields.

In this callout, the suspect-spawning routine picks a random model from `SUSPECT_MODELS`, holds it in a local named `m`, calls `Load()`, and polls `IsLoaded` every 100 ms for up to 10000 ms. If the model never loads, it returns. Otherwise it builds `_suspect` from that model at `_suspectSpawnPos`. Further down, a persona is built with `Persona.FromExistingPed`. The persona local is called `savedPersona` and the random names are `ranFirstName` and `ranLastName`. It sets forename, surname, male gender, a birthday from 1988 plus 0–9 years, a random `ELicenseState`, times stopped, a 50% wanted chance and citations, then applies it with `Functions.SetPersonaForPed`.

Nothing here is broken. The problem is naming. `m` tells a reader nothing in a block that waits on a model. "saved" is misleading, since nothing is saved; the persona is generated and assigned. Other callouts do the same job with `fakePersona`, `p`, `rName` and `fn`, so a reader has to re-learn the vocabulary in every file. I am settling on `model`, `firstName`, `lastName` and `suspectPersona` here, and the same pattern in the sibling callouts. The shared helper takes a generic `ped` rather than a suspect, so there a plain `persona` fits. I considered pulling the persona construction into one shared helper, since the blocks are nearly identical. But the callouts differ in license-state arrays, wanted odds, gender handling and birthday ranges. Folding them together would be a behavioural refactor, not a rename, so I am keeping this pass purely cosmetic.

The main risk is shadowing or a missed reference. Before renaming I need to check that `model`, `firstName`, `lastName` and `suspectPersona` do not collide with fields or other locals in the enclosing methods. Every use of the old names must move over, including the `IsLoaded` checks and the `Ped` constructor argument. The `rand` instance and every `Next` bound stay untouched. So do the `Birthday` arithmetic and the `< 50` wanted threshold. The same care applies to the other callouts, where fields like `_maleFemale` and locals like `gz` are getting clearer names too.

There is no new behaviour to test. A build proves that no stale reference survives. A quick in-game run of each affected callout should confirm that the suspect still spawns and that the generated persona still shows up on a ped check.